The cost-proration form (FrmCos10) breaks when it processes the proration grid. Every time it reads a cell from dgvProrrateo, it looks up the column by the header caption of some other column object or by a label's text, such as the order, code, kilos, distributed amount or composition. Those strings are probably not the names of the grid's columns, so building the distribution list, writing to tblDistribucion and tblmovcostos, and querying documents by order fail or read the wrong data. The form needs to read each value from the grid's own columns so the proration saves correctly.

Today every read from dgvProrrateo in this form uses a string key taken from somewhere else. Some keys are column header captions: txtOrden.HeaderText, nomerc.HeaderText, kilos.HeaderText, txtDistribuido.HeaderText, txtNeto.HeaderText, nuevoFactor.HeaderText, txtResultado.HeaderText, txtComposicion.HeaderText, txtMontoDist.HeaderText and valorant.HeaderText. Others are label texts: lblcodigo.Text and lblnoproducto.Text. The grid's string indexer matches on column Name, not on header caption or on any label's text. So these keys only work by coincidence, and any mismatch makes the indexer fail on the first row. That affects the loop that gathers movements per order, the loop that fills lstDistribucion through buscaElemento, the INSERT into tblDistribucion, the per-order lookups in mgw10010/admMovimientos, the INSERT into tblmovcostos and the closing UPDATE of costo.

The grid's actual columns are the cMP01 to cMP06 series plus cFolio, cIdMovi, idDocumento and cCostoTotal. I'll key every access on those objects' Name property: cMP01 for the order, cMP02 for the product code, cMP03 and cMP04 where nomerc and kilos were used, cMP05 in place of txtNeto, cMP06 in place of nuevoFactor, cIdMovi and idDocumento where the result and composition were read, and cCostoTotal in place of valorant. Using .Name on the column object is better than hard-coding literal strings. It stays correct if a header is relabelled, and a renamed column becomes a compile error instead of a runtime lookup failure.

I also considered indexing by column position, or reading from the underlying DataTable. Both would couple the code to column order or to the data source shape. That coupling is exactly what has already drifted here, so Name it is.

A few mappings need care. In the tblDistribucion insert, the costoord and distribu values will both come from cFolio. In the tblmovcostos insert, cantidad will also read cFolio, which is also the numerator of the sCostoUni calculation and of the dCantidad accumulation. The null check that picks between the sCodigo path and the sProd/insert path used lblnoproducto.Text; it will now test cMP02, the same column used as the code. That means the "Is Nothing = True" branch looks up a product code from a cell it has just found to be empty. These choices still need a look against the grid's column definitions before I rely on them. I won't paper over them by inventing other column names.

Nothing else about the logic changes. The SQL text, the AdminPAQ versus Comercial branching, the date formatting, the FormatNumber rounding with iDecimalesUnidades and the `iid` retrieval stay as they are. Only the column keys move. CDbl on empty cells, and dividing by the cMP04 value, behave as before. Related forms elsewhere are getting similar repairs, such as handler wiring and table indexes, but this form only needs its grid keys fixed.

A test should load dgvProrrateo with a couple of rows that share an order and code and one that differs, then run the process. It should check four things: that no column lookup fails, that lstDistribucion merges the shared rows and sums cFolio divided by cMP04, that the values written to tblDistribucion and tblmovcostos come from the intended columns in the right positions, and that the final UPDATE targets the order found in cMP01.